On the Personalist evaluation edit page, three things misbehave. Once nine categories exist, the page hides the Save button when it should hide the add-category control. The category count is not reset when the page starts a new evaluation. After saving, it redirects to the old evaluation list instead of the evaluation management page.

Right now CreateCategoryButtonVisibility compares the categories field against 9 and toggles RadButtonSave. At nine or more categories the user loses the ability to save, yet can still keep adding categories. The intent in the summary is to cap categories, so the control to toggle is RadButtonAddCategory, and the summary should say so. In the Page_Load branch that calls CreateCategory2 and hides RadButtonDelete, the categories field is not set first. I reset it to 0 there so the count starts clean and the limit is measured from zero. How the field is kept across postbacks probably still needs a look.

After a successful save the page redirects to EvaluationList.aspx. The periods list now lives at ManageEvaluations.aspx, which the tests already expect after saving, so I point the redirect there and keep the EvaluationID query string. A test should check three things: the add-category button disappears at nine categories, Save stays visible at nine, and saving lands on ManageEvaluations.aspx.